Creating an equipment meta from an MID is done through more than one entry point. This pet evolution screen calls EquipmentMetaBase.CreateMeta, and elsewhere EquipmentGeneralLogic.CreateEquipmentMetaById is used. Having several ways to build the same object makes the code harder to follow and risks the screens drifting apart in behaviour. Every place that builds an equipment meta from an ID should go through one shared factory on EquipmentMetaBase. What the screen displays and how its evolve button behaves should stay the same.

On this screen a meta is built from an MID in three places. In the material loop it is built when GetEquipmentMeta returns null for the pet ID mapped from the material MID. For the fixed evolve item 8005 it is built when the looked-up meta is not a PetChipMeta. In the evolve-button setup it is always built from _evolveMIDs[_currEvolveIndex]. All three call EquipmentMetaBase.CreateMeta. Another caller builds metas for the same purpose through EquipmentGeneralLogic.CreateEquipmentMetaById. I want one factory on the base class, CreateEquipmentMeta, and every call site switched to it.

I keep each call site's logic as it is: the null fallback, the PetChipMeta type check, and the unconditional build for the evolve target. Only the factory call changes. The other caller's branch that goes through EquipmentMetaBase.Create with id + 7800 and a level argument is a separate path, and I leave it alone. I am not adding any default or caching at the call sites. If CreateEquipmentMeta can return null for an unknown MID, that still needs checking, because EquipmentFrame and the evolve checks receive its result directly.

After this, I need to search the whole project for remaining uses of CreateMeta and CreateEquipmentMetaById. I also need to confirm that CreateEquipmentMeta returns the same concrete subtype CreateMeta did for pet chips, materials and 8005. The evolve button logic may depend on that type. A test should check that the evolve screen still shows the same material frames, including 8005, with the same meta types. It should also check that the evolve button ends up enabled or disabled, with the same first warning, as before the change.